Screens outside the competition pages have no shared way to show two pieces of competition text. One is the title of the current contest state with its round number. The other is the tip text for a given buff, written the way the buff page words it. Each caller would have to rebuild this text by hand, and the wording would drift. Both should come from the competition data center.

The competition data center already exposes Status and RoundNum, and RoundNum returns 0 when contestStatus is null. It also stores the buff message. It has nothing that turns these into display text. For the state title, I look up the localization key "Competition_Status_" plus the integer status and format the round into its {0}. Because RoundNum falls back to 0, the call still works before any status arrives. For the buff tip I want to reuse the buff page's own format key, CompetitionBuffPanel.buffContentLocalLiztion, rather than copy the string. That keeps both places reading the same localized text.

The tip shows "+" when libraryId is 1 and "-" otherwise, and shows buffId divided by 100.0 to two decimals. That matches what I take the buff page to show, though I should check that the panel computes it the same way. GetTemplateVO is called with true, and a missing template returns an empty string instead of throwing. A test should pin the sign for library 1 against other libraries, the two-decimal value, the empty result for an unknown id, and the status key built from the enum's integer value.